Several variable names in the ORM data-layer extension methods no longer describe what they hold. In GetUser, GetRolePermissions and GetUserPermissions the condition variables are named as if they were LIKE conditions, but they are built as exact equality conditions. In the generic GetObjects helper, the result list is named as if it held roles, though it holds objects of any mapped type. Anyone reading these methods is led to expect pattern matching or role-specific behaviour that does not exist. Please rename these locals so their names match what the code does, with no change in behaviour.

GetUser builds a ConditionEqual on "NameCaseInsensitive" against the lower-cased name and ORs it with a ConditionEqual on "Name" against the name as given. The comment above it already says this is an exact match, yet the variable is called userNameLikeCondition. GetRolePermissions and GetUserPermissions each build one ConditionEqual on RoleId or UserId and store it in conditionLike. The names probably come from an earlier version that used LIKE matching, or from copying between methods. Either way, a reviewer could reasonably wonder whether wildcards in a user name matter here, and they do not. In the generic ConnectionHelper<T>.GetObjects, the list is called allRoles even though T can be User, RolePermission, UserPermission or any other mapped type.

I will rename these locals: userNameLikeCondition becomes userNameCondition, conditionLike becomes conditionEqual in the two permission methods, and allRoles becomes objects in GetObjects. I will keep each variable's declared type, ConditionBase or List<T>, because only the name is misleading. I considered renaming the methods or adding comments instead, but the methods are public extension methods with accurate names, and the problem is purely the locals. Renaming them touches nothing outside the method bodies. Since these are local variables, there are no callers to update. I should still search for other leftover "Like" names that sit on equality conditions elsewhere in this file.

There is no behavioural change, so no new test is strictly needed. Existing tests for GetUser should still pin down that lookup is exact and matches either the lower-cased NameCaseInsensitive column or the Name column as given. The permission tests should confirm that only rows with the given RoleId or UserId come back. A clean build plus passing existing tests is the check here.